The XML doc comments in the occupation grid controls and the CLASES types are written in Spanish, while the rest of the team reads and maintains the code in English. Translate these summaries into English, keeping their meaning exact, so that IntelliSense and the generated docs are readable to everyone. Code behaviour must stay the same.

In the occupation bar class, PanelOcupacion, the summaries on the class, on the _ubicada field, on Repintar and on ColorTexto are in Spanish. They explain that the bar takes the colour of the reservation's state, with grey for blocking occupations (causas). They say that _ubicada is set by ctrlPanelContenedorOcupaciones when the row is in the grid, the occupation falls in the visible days and it passes the closed filter. They note that cancelled reservations show only with verCanceladas, and that ColorTexto picks black or white for contrast. I translate each one to English, sentence by sentence, and leave every identifier as it is.

Identifiers such as verCanceladas and ctrlPanelContenedorOcupaciones keep their Spanish spelling because they are code names. "Causa" needs a meaningful rendering, so I call it a "blocking occupation" rather than a literal "cause". Renaming the members is tempting but would be a breaking change across the project, so only comment text changes. The same pass covers cColor, cCondicion, cEstablecimiento and cEstadoGrillaOcupaciones. No test is needed beyond confirming that the build output is unchanged.